In the match tutorial, the flag `firstTalentEnded` starts as true and is cleared when the first talent animation ends. Its name therefore reads backwards: it is true before that end has happened. Rename it so it says what it means. That makes the tutorial step logic easier to follow and harder to get wrong later.

The field starts true. In `OnTalentAnimationEnded`, the first call sees it true and sets it to false, and every later call takes the else branch. So the flag really means "still waiting for the first talent animation to end." Under the name `firstTalentEnded`, the step 0 check `if(firstTalentEnded)` reads as if the animation has already ended, which is the opposite of its meaning. Its step 0 comment may also be worth a second look. I considered inverting the flag, starting it at false and setting it to true on the first end. That would keep a name close to the current one, but it means flipping every condition, and it risks a behaviour change. A pure rename to `awaitingFirstTalentEnd` leaves the initial value, the assignment and both conditions exactly as they are.

The field is private, so the rename should stay within this class. I still need to confirm that no serialized data or reflection depends on the old name. This sits alongside other naming fixes in separate files. A test should pin down that the behaviour is unchanged: the first `OnTalentAnimationEnded` call is ignored and later calls reach the else branch.